The print wizard has three mandate pages: the B2B mandate form, the basic mandate forms (authority letter) and the info letters. Each one carries its own copy of the same setup code. That covers font, size, the subtitle binding, the two description texts, the select-all box, a nine-column mandate grid, the print buttons, loading data when the page is activated, refreshing the grid after an export, and disposal. Only the title, the view model and the buttons actually differ between them. Every fix or layout tweak has to be made three times, and the copies can drift apart. The pages should look and behave exactly as they do now, but their shared behaviour should be defined in one place.

Right now PrintWizardPageB2B derives from PrintWizardPageBase. Its constructor builds a BindingSource over the view model and a second one for the rows. It sets the Name, the Tahoma 9 font and the 765×650 size. It binds labelSubtitle to HeaderDescriptionText, adds PageDescriptionText1 and PageDescriptionText2 and the select-all control, and sets up the grid with its nine columns. It adds a single button that is enabled through HasMandateListSelectedEntries and calls ExportToWordTemplate through Export, which re-reads the rows afterwards. OnSetActive calls LoadData and assigns MandateCollection to the rows source, and Dispose releases the view model and the container. PrintWizardPageAuthorityLetter and PrintWizardPageInfoLetter contain the same code almost line for line. They differ only in the page name, the title, the view model type, and the button list: the info letter page has two buttons, and its second one sits at x=225.

I'm pulling all of this into an abstract PrintWizardMandatePage in the same namespace. Its constructor takes the title, the view model typed as PrintWizardViewModelBase, a load action, a Func<object> that returns the mandates, and a params array of (Text, Export) tuples. I could have put LoadData and MandateCollection on the base view model and called them directly. That would mean changing the view model hierarchy, and I'd have to confirm that each concrete view model really exposes them in a compatible way. Passing delegates keeps the view models as they are. Using a Func rather than a value matters, because MandateCollection has to be read after LoadData runs in OnSetActive, not once at construction. The separate abstract class also keeps this grid-specific layout away from any other subclasses of PrintWizardPageBase.

Name becomes GetType().Name, which produces the same strings as the old literals ("PrintWizardPageB2B" and so on). The buttons have to be laid out starting at x=15, and the second one at x=225 for the info letter page. I still need to confirm how the base places more than one button so the info letter page looks unchanged. Disposing the view model and the components has to move into the base, so the subclasses no longer override Dispose. Once that's done, each subclass only needs its constructor and the using for the view model namespace, and the System, ComponentModel, Drawing and Forms usings can go.

Tests, or at least a manual check, should confirm several things. Each page keeps its title and Name. The info letter page still shows both buttons, each bound to the right export (ExportToWordTemplate1 or ExportToWordTemplate2). The authority page uses ExportToWordTemplate1 and the B2B page uses ExportToWordTemplate. Activating a page loads the data and fills the grid, an export refreshes the rows, and disposing the page disposes its view model.